The quest manager no longer compiles against the current shared types. The "no scene" and "no crop" sentinels are now `SceneTag.notApplicable` and `WorldItemManager.CropTag.notApplicable`. The per-tick broadcast now takes an extra argument. A namespace import refers to something that no longer exists. The file needs to build again, and scene-filtered HUD quests, tick broadcasts and the daily-challenge seed customization should behave as they did before.

The quest manager still uses names that other code has moved away from. When picking the quest for the fancy HUD, it compares `fancyHUD_ifApplicable` against `SceneTag.untagged`. Other callers such as the camera, music and scene code now compare against `SceneTag.notApplicable`, so that is the sentinel to use here. The HUD rule stays the same: a quest with no scene shows everywhere, otherwise it shows only in the matching scene, and the first match in list order wins.

The daily-challenge code checks `subq.cropTag == CropTag.none`. `SubQuest.cropTag` is now typed `WorldItemManager.CropTag`, so that check becomes `WorldItemManager.CropTag.notApplicable`. When it matches, the subquest is still filled with any plantable seed.

The tick loop calls `DoBroadcastMethod` with one argument. It now needs a second string argument, and I pass an empty string, which probably means "no extra parameter".

The `using DynamicObjectManagement` import also has to go.

I am not changing any other logic. This is only to bring the file back in line with the shared enums and signatures.

I should still check other places in the file for `SceneTag.none` or `untagged` uses. Tests should cover:
- A HUD quest with `notApplicable` shows in any scene, and a scene-tagged quest shows only in its own scene.
- A `plantedSeed_specific` subquest with a `notApplicable` crop gets customized to a seed.